Tilt steering on the bike can jump to half sideways speed at the bottom of its range: a reading like exactly 0.1 skips the quarter-speed band and lands in the half-speed one. Each speed step should apply only inside its own tilt range, the same on bike, car and tank.

In BikeController's tilt handling, the quarter-speed branch needs 0.1f < accelerationAbsValue < 0.2f. The next branch only checks accelerationAbsValue < 0.8f, and the one after only checks < 1.0f. So any value below 0.8 that the earlier branches don't take falls into half speed. That includes exactly 0.1, and probably anything the first branch, which I still need to re-check, leaves out. The branches rely on order instead of describing their own ranges.

I'll give each branch an explicit lower bound: 0.2f <= x < 0.8f and 0.8f <= x < 1.0f. That keeps 0.2 and 0.8 in the same bands as today. Exactly 0.1 then matches neither of these branches and no longer gets half speed. Readings of 1.0 or more still match nothing, which I'm not changing. CarController and PlayerController have the same ladder, so I'm changing them the same way. Tests should feed Input.acceleration.x values of 0.1, 0.15, 0.2, 0.8 and 1.0, with both signs, and check speed.x for each.